Every confirmation or warning on the order registration screen is shown over a new always-on-top window that is never closed. Each one stays behind after the dialog ends: on Yes/No prompts, validation messages, and the MySQL, network and general error reports. In a long session these unseen windows pile up, and they can probably keep the application from exiting cleanly. The dialogs should keep staying above other windows, and each temporary owner should be closed as soon as its message ends. This applies on every path, including validation failures and error reports. The same cleanup is wanted on the other order screens.

Today most calls to MessageBox.Show build their owner inline as `new Window() { Topmost = true }`. The owner exists only so the dialog comes up above everything else. Nothing holds a reference to it, so nothing can close it. In WPF a constructed Window registers with the application until it is closed. Every registration prompt, validation failure and caught exception therefore leaves one more hidden window behind. Some validation helpers already store the owner in a local `win`, but they never close it either.

My fix is to keep each owner in a local and call Close on it once the dialog returns. For the two Yes/No prompts, the "この内容で登録します" confirmation and the out-of-hours surcharge check, I first save the MessageBoxResult in `answer`. Then I close the owner, and only then test for No. That keeps the original logic: the registration confirmation still returns only on an explicit No, and the surcharge check still sets `ret = false` on No. The window is gone before any early return.

In the MySqlException handler I create one owner before the switch on `ex.Number` and close it after the switch. Only one message is shown per exception, so every case, 1042, 1054, 1064, 1149, 1213 and default, can share it. In the WebException handler the null-response and HttpWebResponse branches each get their own owner, and so does the general Exception handler. The messages, titles, buttons and icons stay exactly as they are.

The customer-ID validation is the awkward case, because a single `win` is created at the top and several early returns use it. These include Client, Receipt, Deliver, Account and the stop-at list check on `StopAtPlainViewModel.StopAtList`. Every `return false` needs a close before it. The success path also needs one before `return true`, or it still leaks the window even when no message is shown. The single-check validators, for the billing base date, each view model's ValidateInput and the receipt/delivery time order, each get a close right after their message.

I considered wrapping each call in try/finally, or adding a shared helper that creates, shows and closes the owner. Window is not IDisposable, so a using block is not an option. A helper would be cleaner, but it would be a new API touching many call sites across several screens. The other order screens need the same fix, and a plain local-and-close pattern applies the same way everywhere. I accept one gap: if MessageBox.Show itself throws, that owner is not closed. That is rare, and much narrower than the current behaviour of leaking on every call.

A test should pin down that the count in Application.Current.Windows is the same before and after each path. That covers a cancelled confirmation, a confirmed registration, each validation failure, a clean validation pass, and each exception branch. The test should also check that No still aborts registration, and that the surcharge prompt's No still blocks it. Driving MessageBox in tests is awkward, so some of this will probably need manual checking. I should also look through the rest of the project for any remaining inline `new Window() { Topmost = true }` owners.